The interop entry point btp_IsAssignable does no exception handling. If unwrapping the argument throws, the exception escapes straight to the native caller. It should follow the same error contract as the other entry points: report the failure to the host and return a failure code to the native side.

Today btp_IsAssignable calls W.ToDualGensNotNullInstance(iarg_0) and returns 1 or 0 depending on whether the result is D. Nothing catches anything, so a failure during the not-null unwrap, for example on a null or bad variant, leaves this static unsafe entry point uncaught. Managed exceptions should not cross into the native caller, and the host never learns what went wrong. The neighbouring btp_TypeOf already begins with a try in related wrappers. So the fix is to copy the same pattern rather than add a null pre-check, because a pre-check would only cover one kind of failure.

I wrap the body in a try. PyInterruptContextException returns -1 without reporting, probably because the host already knows about the interrupt. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The return values 1, 0 and -1 stay distinct, so callers must treat -1 as an error and not as "false". The same edit is needed in every generated wrapper that has this method. A test should pass an invalid argument and check for -1 and a reported exception. It should also check that a matching instance still returns 1 and a non-matching one returns 0.